Several reports misbehave, and the tests do not catch it. With print-to-image turned on, the immunization report should draw its page into the saved JPEG, not onto the printer's page. The saved file should land in the chosen folder even when that folder path ends with a separator. The balance report drops the last week of the asked range, so its totals come out short. The schedule-changes report, built for a single client, loses that client when the filter has no client list. These bugs give blank images and wrong money figures. Tests should hold each behaviour in place.

Today the immunization test only checks the sorted records, one formatted date and the page count. Nothing in it checks where the ink goes. In the report's print-to-image path, the page is drawn by calling PrintPage(e, graphics) with the printer's own event args. I suspect parts of the report still draw on e.Graphics, for example the visitReview block. That would put content on the printer page and leave the image partly blank. The save code also builds its file name as ImageSavePath + "\" + prefix. With a folder from Path.GetTempPath that gives a doubled separator. I want a fresh PrintPageEventArgs built around the image graphics, and Path.Combine for the file name.

To test this without a real printer, I'll set the document's PrintController to a small controller that hands out one white bitmap per page. Then Print runs the real page handler. A helper can sample every second pixel in each direction and report whether any pixel has red below 128. The test turns on PrintToImage, points ImageSavePath at the temp folder and sets ImagePrefixe. It deletes any old "immunization-test.jpg" so a stale file cannot pass. Then it asserts that the printer page stays clean and that the saved JPEG has ink. There is one page, so the name carries no "_page_" suffix. I'll open the saved bitmap in a using block so the file isn't left locked. The report side should also dispose its graphics and old images for the same reason.

For the balance report, dt_ is the Sunday on or before DateFrom. weeks_ is the whole days to DateTo divided by 7. A range from one Sunday to the Sunday two weeks later gives 2, so the week that holds DateTo is skipped. Adding one covers it. The test loop should then sum three weekly invoices, and the comment should say why. I'll also run the report again with a Sunday-to-Saturday range. That range must give one week and a totalPaid of 100. That figure should be the seeded payment for that week, so I need to check it against the seed data. A related problem is in WeeklyInvoice. It walks a payment's weeks starting from DateFrom rather than that week's Sunday. So a payment starting midweek can skip the last week it touches. That fix gets its own test elsewhere.

ScheduleChanges.PreloadData always sets clients_ to Filter.SelectedClients. That wipes out the client passed to the constructor when the filter has no client list. It should take the filter's list only when the client dependency is Selected. The test builds the report from the third seeded client and preloads. Then it asserts that clients_ holds exactly one client with last name Clark. The existing two-client binding and the emergency-information check stay as they are.

All of this reads private fields through the existing Get reflection helper, and Pages still drives page counting. The test file needs System.IO for Path and File. The new checks lean on the report-side changes landing together, so I'll apply those before running them.